A NavMenu that has been discarded still re-renders every time the user switches language. It keeps reacting to the shared localization service long after it has left the page. Once a menu is gone, it should stop responding to language changes, just as it already stops responding to sign-in changes.

NavMenu already has a Dispose method that unhooks StateHasChanged from AuthState.StateChanged. It never unhooks from localizationService.OnLangChanged, which it probably subscribes to during initialization so that Translate labels refresh when the language changes. The localization service is shared and outlives any one menu. Its event therefore keeps a reference to every menu ever created and calls StateHasChanged on menus that are no longer rendered. There is a second gap: the class does not declare IDisposable. Blazor only calls Dispose on components that implement that interface, so the existing auth unhook probably never runs either.

My fix is to declare IDisposable on NavMenu and, in Dispose, remove the StateHasChanged handler from OnLangChanged alongside the existing auth unsubscribe. I also need to check that the subscription uses the same method group, because otherwise the removal will not match the handler. A test should dispose a menu, raise a language change, and confirm the menu no longer re-renders.